When a pipeline's buffers are too small, the OnBufferTooSmall handler receives two ref flags, "realloc all" and "reset stats". Whatever the handler sets in them is ignored. The pipeline always behaves as if all buffers should be reallocated and statistics kept. Users who want only the offending buffer grown, or who want the stream statistics such as BufferTooSmallCount cleared, cannot get that. The handler's choices should take effect, and the handler should start from the pipeline's own current flag values rather than fixed defaults.

Today the event sink's OnBufferTooSmall builds two local bools, reallocAll = true and resetStats = false, and passes them by ref to mPipeline.mOnBufferTooSmall. It then discards them. The native SWIGTYPE_p_bool pointers it receives are never read or written. So the native pipeline sees the defaults it already had, and the handler's assignments go nowhere. The existing test only checks that the handler fires and the buffer reaches 256 bytes, so it never noticed this.

I want the handler to work directly on the pipeline's flags. SWIG exposes only an opaque SWIGTYPE_p_bool. Rather than add typemaps or a new wrapper type, I'll take its raw pointer with getCPtr(...).Handle. I read each flag as a byte (nonzero means true) so the handler starts from the native values, and I write 1 or 0 back after the handler returns. A native bool is probably one byte, but that is an assumption I should check against the native library. If no handler is attached, the write-back just stores the values that were read, so nothing changes.

The test becomes a theory over two combinations. With reallocAll true, both buffers grow at the first notice, so the handler fires once. With reallocAll false, each buffer grows when it comes up too small, so the handler fires twice. Reset is checked by reading the stream's BufferTooSmallCount: it should be zero exactly when resetStats was set. I'll capture the retrieval result, the image size and the count first, and release, stop and assert afterwards. That way a failing assertion doesn't leave acquisition running, and a null buffer doesn't throw before cleanup.